The battle-from-start tests only get a stamina charge for entering the first dungeon because each test pokes a cost into the server by hand. The server's cost then has nothing to do with the game's own content, and a server-side config patch to a sequence's stamina cost is never exercised. I want the start's own content to drive what the server charges. The tests should show that a plain win charges 1 stamina and banks the monster's 5-gem loot, both locally and on the server, and that this survives a second device start. They should also show that a patched stamina cost of 3 is what gets charged.

Right now `Enter` in these tests boots with a configure step that writes `Server.World.Costs["enter_dungeon_sequence"]` by hand, setting `first_sequence` to 1, next to the hero's health offset. Other test classes do the same thing: ModeScreenTests charges both sequences 1 stamina, and MapScreenTests hand-sets bounty rewards and the refresh price. The server is being told its prices by each test instead of reading them from the content the client is built from. That means a config patch to `staminaCost` on the server could never show up in the charge.

The example setup is gaining a table built from the content itself: stamina by difficulty, bounty and key prices, and what loot and milestones give. So the hand-written cost in `Enter` should go, leaving the configure step with only the health offset. I'd rather delete these overrides than keep them as defaults. If a test keeps one, it hides whether the server's own table agrees with the client, and that agreement is the point. `Enter` still takes its `atFrontEnd` hook, and the win test can use it to read stamina before entering. Reading it after entering would already include the charge.

The win test should then check several things beyond stars and results: stamina is down by exactly 1, the server record's gems are up by 5 (taken under the `Server.World` lock), and there is no "Session: KickedOut" in the log. A KickedOut would mean the client and server disagreed on the cost or the reward. After that I run `Setup(prefs)` again as a second start, wait for "GameFlow: FrontEnd", and check that the gems and stamina the server sends back match. A client that only updated itself locally would fail that last check.

A second test covers the patch path. It boots with a `ConfigPatches["first_sequence"]` JSON-patch replacing `/staminaCost` with 3, enters from the pin, and expects stamina down by 3 immediately. It expects the same after the fight, after `leave_dungeon_sequence` and after the results close, and the server's `stamina` record should agree. The edge case is leaving: it must not charge again or refund, so I check the value both after entering and after leaving. I'll also need to look at the other test classes that relied on hand-set costs, so they pass against the real tables too.